The date formatting helper calls `ToString()` on values that are already strings, in the cases for `Cww_MM_dd_yyyy`, `Cww_MM1dd2yyyy3` and `Eww9dd_MM_yyyy_HH8mm8ss`. These calls add noise and invite analyzer warnings. The code should be cleaned up so these cases read plainly while producing exactly the same output.

`GetDateTimeFormats` returns a `string[]`, so indexing it already gives a string. The trailing `ToString()` only returns the same instance. The three affected cases pick index 2 or 3 of the 'D' patterns and index 0 of the 'R' patterns. I drop the redundant call and assign the element straight to `retStr`. Behaviour is the same, including the index-out-of-range risk if the current culture yields fewer 'D' patterns than expected. I leave that risk alone because it is a separate concern and this is a pure cleanup.

This pass also touches other files in the same spirit: a redundant cast on the cache-miss handler result, temporaries that add nothing, and a doubled projection. Each is removed without changing logic. A test should check that each of the three format options still returns the same string as the matching `GetDateTimeFormats` element for a fixed date.